The purchases test's declined gem-for-money step checks only that the scroll view stays active and the wallet is unchanged. It never checks that the store's refusal was reported. A silent no-op would still pass. The test should also confirm that the failure is logged.

Right now, after the 80-gem cell's OnInnerItemClick and one second of game.Run, the test asserts three things: scrollViewLayout is still active, resource2Text still reads "14", and Wallet(game) is still 1300 and 14. All three would also hold if the click did nothing. What tells a real decline apart is the "Store::Purchase::Failure" line the client writes. Since that goes to the console, I'll capture Console.Out with a StringWriter for just the click and the run, then check that the captured text contains that string.

I restore the previous writer in a finally block, so a thrown exception can't leave console output redirected for later tests. The capture window stays narrow on purpose, so earlier purchase log lines can't satisfy the assertion. The existing state assertions stay as they are after the log check. Adding the capture needs the System and System.IO usings.